The globe mini-game tests repeat the same setup in every case: declare the gameplay object as null, then assign it from inside a build callback. The drags are written with an absolute finger end point that repeats the start position, so the two points have to be read together to see which way the finger moves. The tests should read more plainly. Each should get its built game in one line, and each drag should show how far the finger travels. What the tests cover and the values they assert must not change. The tests should still pass as they do today.

Right now every globe test opens with the same two lines. It declares `mta_EP03_P08_GAMEPLAY m = null`, then calls `UnityHost.Build(() => m = MG.Globe())` so the lambda can write the result out to the local. It works, but the type name is spelled out each time, and the null-then-capture pattern is noise. The helper class is gaining a generic `MG.Build<T>(Func<T>)` that runs the factory inside `UnityHost.Build` and returns what it produced. So the tests can use `var m = MG.Build(MG.Globe)` and lose both the explicit type and the closure.

The first test also set the starting rotation, 331 on z, inside the same build lambda. With the generic wrapper it is cleaner to set `m.globe.eulerAngles` right after the build returns. I need to be sure this is equivalent. If the scene's first frame or a Start method touched the globe rotation between construction and the first step, moving the assignment out could change the starting angle. The assertions that follow pin this down: 327.5 after the first half second, then back to 331. If they still hold, the order did not matter. I'll also fold the `SetKey(LeftArrow, true)` into the loop initializer, which only shortens the code. The key is still pressed before the first step and released after the highlight appears, so the count `n` and the final angle check mean the same thing.

In the pack-ice test I'd like to grab `m.banquiseAnim` on the same line as the build, before `MG.GlobeTo(2)`, rather than after it. That is fine as long as advancing the globe does not swap the Animator the field points at. It's a component reference, so it should stay the same object. The assertion on `b.enabled` and the `FONTE_1` state would catch it if it didn't.

The larger part is the drags. The old helper took an absolute target (tx, ty), and each call repeated the draggable's own coordinates. `Drag(-4, -3, -4, -1)` really means "push the cloud at x -4 up by two". In the same reshuffle of the helpers the old absolute-target Drag and the Swipe helper are replaced by a general finger routine, and Drag is probably rebuilt on top of it to take an offset. So every call site needs its last two arguments rewritten as a displacement. That gives (0, 2) for the cloud drags into their zones 2 above, (1, 0) for the flag's sideways miss, and (0, 2) for the successful plant. Each rewritten call has to land exactly where the old one did: -4,-1, then -2,-1, then 1,-3, then 0,-1. Otherwise the hit tests against the `couverture` collider and the drop zones would change meaning. I'll go through the four calls one by one.

I could leave the absolute form and only add the build wrapper, but then Drag would have two conventions during the transition. The relative form also states the intent better, "move up two", and keeps the tests free of duplicated start coordinates.

No test should need new assertions, since nothing about the game changes. The existing checks are what guard the refactor. The temperature scale must be 0.85 after the partial cover and 1.1 after the full one. The flag must show `Obtain` and `On_FAIL`, then return to (0, -3, 0) with the sea at 0.76. The tutorial must close and `ON_NEXT` must be set after the good drop. If any of these shifts, a rewritten drag offset is wrong.